The wind code repeats the literal 16 for the number of rose sectors. It appears in the shelter field's per-sector index and in loops, arrays and ranges across the wind, tree-stability and litter code. These need to agree with the climate model's sector count so they cannot drift apart, and the meaning should be clear to readers.

This class builds one SectorIndex per sector of the 16-sector rose. It sizes _index with a bare 16 and fills it in the constructor with a loop that also counts to 16. The same magic number sits in the tree result arrays Cws10BySector and ShelterBySector, in the worst-sector search, in the grid sector list, in the windbreak hint loop and in LitterSimulation's dominant-sector pick. All of these index into the climate's SectorFrequency and MonthlyFrequency rows. The climate type is therefore the natural owner of the count, and I refer to WindClimate.SectorCount everywhere rather than adding a private constant to each class. A local constant would only relocate the duplication.

Behaviour should not change as long as SectorCount is 16. The doc comment saying the sector argument must be 0 to 15 stays accurate. I need to replace every site at once, because a missed 16 would mismatch silently. A test should check that _index and the per-sector arrays have length WindClimate.SectorCount and that existing shelter results are unchanged.